The helper routines for live/zombie item lists are hard to read and inconsistent. Delegate parameters are spelled "Updator" here but "Updater" in the sibling helpers. One output is "ArteFacts" where the other helpers say "Artefacts". Some outputs carry the meaningless name "w". Several locals are named Output_3 or Output_4, or are assigned and never used, and one comment reads "Revers". I want consistent, descriptive parameter and variable names across these helpers, the dead locals gone, and the typo fixed. Behaviour must stay exactly the same. This matters because the parameter names are what callers and readers see.

LiveAndLetDie appends Create_Count new items to Items and runs the delegate named Updator over every item. It then splits the list with Predicate into Live, ArteFacts (Selector applied to the live items) and Zombies. The second routine takes Items and Zombies. It adds new items, runs Updator, and then walks the list back to front. Any item the predicate flags is removed from Items and added to Zombies, and Zombies is reversed at the end. The logic is fine. The names are the problem. Updator and ArteFacts clash with the Updater and Artefacts spellings used by the neighbouring helpers. The loop works on Output_3 and Output_4, which tell the reader nothing. Items_Zombies is only a second reference to Items, yet Live is assigned from it, which suggests a separate list where none exists.

There is also dead code to drop. In the move-to-front helper, the bool returned by Input.Remove is stored in Zombie and never read. Inside the IfTrue lambda, the result of Items_Zombies.Remove is stored in zombie and never used. In the Where clause, Output_4 is a temporary that is returned on the very next line. I will remove those locals and return outbool.Not() directly. I will drop the Items_Zombies alias and use Items throughout. Because it was the same object, Live still receives the same list. In the loop, the element becomes Item and the predicate result becomes IsZombie. I will also correct "Revers For Loop" to "Reverse For Loop" and the ArteFacts mention in the summary doc.

I am renaming rather than adding wrapper overloads or aliases. The obvious alternative would be to keep the old parameter names and only fix the bodies, but the parameter names are the visible surface. In this node setting they probably become pin or argument labels, so that is where the inconsistency hurts. The sibling file gets the same treatment. Its out parameter w becomes Result in the two single-object helpers and Live in LicenseToKill and its Game_0 counterpart. The LicenseToKill doc comment then refers to Live instead of w.

Renaming a public method's parameters does not break positional callers. It does break any caller that uses named arguments such as Updator: or ArteFacts:, and it will probably change the labels on any generated node pins. Those call sites and any saved patches that refer to the old names still need a look. The known quirk that Remove drops the first equal value, not necessarily the one at index w, is documented in the comment. It is untouched by this cleanup and is out of scope here.

Since nothing should change behaviourally, a test should pin down the current outputs. It should check that LiveAndLetDie yields the same Live, Artefacts and Zombies for a fixed input and fixed delegates. It should check that the second routine returns Live as the same list instance as the input Items, and Dead as the Zombies list in original order. It should also cover the move-to-front helper still placing the item at index 0.